When SystemService holds the data store with Lock() and updates a unit in the meantime, the matching UnLock() does not free the store. Every update re-sorts the channels, so afterwards UnLock no longer releases the monitor that Lock took. A reader that started waiting during the update, such as a GetChannel call, then blocks indefinitely. Lock and UnLock must stay paired across any number of AddChannel and UpdateChannel calls, so that waiting readers continue once UnLock is called.

SortChannels currently builds a sorted copy with OrderBy and ToDictionary and assigns it back to m_lstChannel. That happens after every AddChannel and UpdateChannel, even when the call returns early or throws. Lock enters the monitor of whatever dictionary the field held at that moment. UnLock exits only if the calling thread holds the monitor of the dictionary the field refers to now. After a sort those are two different objects, so UnLock quietly does nothing. The original monitor stays held, and any thread that was waiting on the old instance, like a reader in GetChannel, never gets in.

The fix is to keep one dictionary instance for the life of the object. I could keep a separate lock object for Lock, UnLock and the readers, but then every lock (m_lstChannel) site would have to change, and that change could easily miss one. Instead I'll snapshot the ordered pairs into a list, Clear the dictionary, and re-Add the pairs in ascending Number order while still inside lock (m_lstChannel). OrderBy is stable, so entries with equal Numbers keep their relative order. Enumeration order follows insertion order after a Clear with no removals in between, which is what the comments promise, though that is an implementation detail of Dictionary rather than a documented guarantee. The doc comments on UnLock and SortChannels, which describe the field being replaced, need updating to say the instance now stays the same.

A test should pin down the hang. It takes Lock, starts a reader thread calling GetChannel and waits until that thread is blocked, calls UpdateChannel, then calls UnLock. It then asserts that the reader joins within a bounded time.